Data Arcade log events record their "location" field as bare numeric strings such as "175" and "176" scattered across controllers. Nobody can tell what the numbers mean, and they can drift out of sync between modules. Location codes should come from one named, shared source so the logged values stay consistent and readable, with the emitted numbers unchanged.

In RestStopController, two places set logData.eventData["location"] by hand. One is the achievement logging path and the other is the easter egg start/end path. The achievement path writes "175" for Module.ShelterRock and "176" otherwise; the easter egg path writes "176" only when _thisRestStop is Module.ShadeTree and "175" otherwise. The numbers only mean something if you already know the mapping. The same kind of literal shows up in other controllers: 170 and 171 for the toads, 177 for Zoombiniville, 186 through 191 for Pizza Pass, and 203 for the mirror lever. So the fix is a shared ZMBLogLocation enum that every controller casts to int and stringifies. A local constant in each file would only hide the duplication.

The key requirement is that the strings sent to MainController.Instance.DataArcadeLog stay byte-for-byte the same. Downstream analysis probably keys on these codes. So SHELTER_ROCK has to be 175 and SHADE_TREE 176. A test should assert the enum's integer values, and check that a rest stop easter egg event still logs "175" or "176" depending on the module.